Logic inputs are currently stored under a pair of endpoint kind and pin number, so they cannot be found by pin number alone. They should be keyed by pin number only, and a repeated pin number must not stop processing. Each pin's export row must still be written.

Today `_GpioLogicInput` is a dictionary keyed by a `Tuple<uint, uint>`. Unit pins go in under (21, pinSepn) through `Add`, and expander pins under (31, sepn) through the indexer. This keeps unit and expander inputs on the same number apart, but anything that wants an input by pin number has to know which kind to ask for. I am changing the field to `Dictionary<uint, CGPIOPin>` keyed by the sepn alone, and I am updating its doc comment. The open-collector outputs keep their pair keys.

Once the key is just the number, a unit input and an expander input on the same sepn share one key. If the unit branch kept using `Add`, that clash would throw, and so would two unit inputs on one pin. So both branches assign through the indexer, and the last one written wins. The comment at the expander branch should say that a unit input can now be replaced as well.

The export objects are still built per pin, so the CSV rows do not depend on the dictionary. A test should check three things: a unit input and an expander input on the same sepn leave one dictionary entry, the run does not throw, and both rows are still exported.